Blocker pegs on blocking levels have almost no test coverage. At least one case is also wrong: a thugged peg caught in a line is not defused and cleared the way a disabled peg is. I want thugged pegs in a line to burst and leave the board like any plain peg. I also want tests that pin down how each blocker behaves: the enemy casting one when the turn ends, disabled pegs refusing to move, haunted pegs hurting the hero, and the swap blocker trading pegs. The board tests should stop depending on whether a big cascade happens to kill the wave.

In PegDestroyer, the loop over playingObjects sends haunted pegs to DestroyHauntedPeg. Pegs whose objectType is None or Disabled go to ExplodeImmediately. Thugged is not in that condition, so a thugged peg in a line probably falls through to some later branch and is not cleared like the others. I still need to check exactly what that branch does. The fix I want is small: treat Thugged like Disabled and explode it at once, so a line defuses it.

The test file has a fragility I want to remove before adding blocker tests. EndTurn takes a fight flag because a big burst can clear the wave. When that happens the game moves to the next wave and never raises SwapSpecial.callNow, so one test has to pass false. Blocker tests need the enemy's turn to happen reliably. So when the level starts, I will multiply every enemy's enemyModel.totalHealth by 100 and set currentHealth to match. No cascade can kill them, and every move ends with their turn. With that in place the flag has no purpose, so EndTurn always waits for the board to settle and then for callNow, and the existing caller simply calls EndTurn(). Editing totalHealth on the model itself is acceptable here, because each test starts a fresh scene.

For the blockers I need a fixed board on level 3. BlockerLayout is chosen so that the first possible move, scanning column by column, trades (0,1) with (0,2). The blockers probably aim at that move, so I know which peg they hit. Level 3 is not a blocking level by default. The turn-end test therefore copies the meta resource with LevelType changed to 1 and writes it to persistentDataPath. It then asserts that the first wave's levelType is Blocking, makes the move, waits for the board to settle, and checks that callNow is still false. After callNow turns true, the test waits until some peg has objectType at or above Disabled, or until the board order has changed, which would mean a swap. That covers whichever blocker the enemy picks.

The other tests call the BlockersManager methods directly. A shared helper casts a blocker and waits for the peg's objectType to change and for touch to be re-enabled. It checks that the overlay sprite matches the peg's colour in the right sprite array, and that the peg has not moved. It then makes a line through the peg, asserts the peg is destroyed, and asserts the board settles. The thug test goes through this helper and pins down the PegDestroyer fix. The disable test also fires a real swipe at the disabled peg and asserts it stays in place. After bursting it, the test checks that BlockerBurstType.Disable is recorded in blockersBurstCount and that the orc lost health. Because the peg is already disabled, the cast the test hands the helper there just returns true without casting anything.

The haunt test waits for the MovesLeftHaunted overlay and checks that its label reads "4". It then swipes the haunted peg into a line and expects the hero's health to be exactly totalHealth minus HAUNT_PEG_DAMAGE times baseDamage. After the turn ends, the peg should be destroyed and Haunt should be counted.

The swap test calls randomlySwapPegs(1) and waits until the board order changes. It then lets 30 frames pass and asserts that exactly two pegs moved. One should be from a column below 3 and the other from column 3 or above. Their colours should differ, and the board should settle with no line left.